The Light Binding bolt component is hard to follow. Its comments mostly say what each line does, such as the quarter-radius world cast, the sort after SphereCastAll, and the zero-distance hit point. They do not say why the bolt behaves as it does: how it avoids tunnelling, how foes behind walls are kept safe, and how the target cap works. I want the class summary and the key steps to state their intent, so that someone tuning the bolt knows which invariants to keep. The same treatment is going across the other Lux components, and this file's using header should match theirs. Gameplay must not change.

The bolt's current behaviour is server-driven. Each physics step it sweeps from lastPosition to the current position. It first does a thin SphereCast against LayerIndex.world at a quarter of the radius. If that hits, the sweep distance for entities is cut short. It then does a SphereCastAll at the full radius against entityPrecise, with triggers allowed. The hits are sorted by distance, because the order is otherwise unspecified. The loop skips missing, dead or already-hit health components, records each new one in hitTargets, and picks a hit point. That point falls back to the hurtbox position when distance is zero. The bolt is destroyed once hitTargets.Count reaches maxTargets. lastPosition advances only after the full sweep. In HitTarget, OnHitAll fires, and then the method returns early if the body is gone or no longer alive.

The existing comments are accurate but mechanical. The missing part is intent. The sweep exists so fast movement cannot tunnel past targets. The thin world cast exists to stop enemies behind a wall being hit, not only to make the bolt graze past walls. Sorting exists so the cap takes the nearest foes. Deduplication is per health component and also skips the owner and blocked friendly targets. The zero-distance case means the sphere started overlapping. A foe killed by the hit gets no root or effect. I want to add comments that say these things next to the existing ones, matching the style going into the singularity, illumination and skin-row files.

One note on the cap comment: I want it to name the default and say the bolt roots at most that many foes. I need to check the maxTargets field declaration before writing the number, so the comment does not drift from the serialized value.

The header also needs care. The singularity component is getting `using System;`, and I am aligning this file with it. With both System and UnityEngine imported, a bare `Object` becomes ambiguous between System.Object and UnityEngine.Object. So I am also adding an alias that binds Object to UnityEngine.Object. That keeps any Object.Destroy or Object.Instantiate call resolving as before. The `Destroy(gameObject)` call inherited from MonoBehaviour is not affected either way. The existing fully qualified `System.Array.Sort` continues to compile, so I am leaving it alone rather than mixing a cleanup into a documentation pass.

Nothing functional should move. Every statement edit is a comment or a using directive. A test, or at least a manual check, should confirm several things:
- The project still builds with no ambiguous-reference errors.
- A bolt fired at a target behind thin geometry still stops at the wall and does not damage that target.
- A fast bolt crossing a group hits only the nearest targets, up to the cap, then disappears.
- A target overlapping the bolt's start still gets an effect at its hurtbox.
- A killing hit applies no root.

These are exactly the invariants the new comments claim, so checking them also checks that the comments are true.